The Steam test class and the menu test class each carry their own private copy of the same two helpers. One presses a series of keys, waiting out the menu cooldown after each, and then takes a show. The other pulls out the text a show lists for a named object. Two copies can drift apart, and any new test class that drives menus would need a third. The wanted outcome is one shared version of these helpers that every test class uses. The assertions and the behaviour of the tests should stay exactly as they are.

Right now SteamTests and MenuTests each define a static Keys(params string[] keys) and a static Shown(string show, string name). The bodies are identical. Keys loops over the keys, runs Play.Do("press " + k, "wait 0.3") for each one, and then returns Play.Do("show"). Shown runs Play.Texts(show) over the show, keeps the first line that starts with name + ": ", and returns what comes after that prefix, or null if no line matches. Only MenuTests explains them in comments. SteamTests has the same code with no comments.

Both helpers are built only on Play.Do and Play.Texts, and neither touches anything specific to its test class. Play is already the shared harness: it has Start, ToMainMenu, Do, Texts and NoExceptions. So the natural place for these helpers is Play, as public statics next to Texts. I could instead make a common base class for the two test classes. That would mean inheritance for static helpers, and neither class needs it. It would also leave ToMainMenu and the new helpers spread over two places. Putting them in Play keeps every test driver in one spot. I'll move the MenuTests comments over as XML doc summaries, matching the style of the other members of Play.

Inside Play the calls become bare Do and Texts. The bodies otherwise stay character for character the same, including the 0.3 second wait that covers the menu cooldown and the FirstOrDefault that returns null. That null matters: IntroAndTitleRunByThemselvesToTheMainMenu asserts Assert.Null on "selections[0]" after a 20 second wait. If Shown started returning an empty string or throwing, that test would break. Play already calls Where and Select in Texts, so System.Linq is probably already imported there. I'll check that when I add the code.

After that, every call site in both test classes changes to Play.Keys and Play.Shown, and the private copies go away. In SteamTests that covers the high-score round trip with the leaderboard checks, the coop passive score checks, and the reset test that reads "scoreVals[0]". In MenuTests it covers the intro test, the navigation test, and the difficulty selection test. I'll leave the Run helper in SteamTests where it is, since it depends on Steam setup and difficulty unlocks and isn't general. I also need to search the rest of the test project for any other class that copied Keys or Shown, so it can switch to the shared version too.

A name clash with Play.Do or Play.Texts isn't possible: Keys and Shown are new names in Play. Once the local definitions are gone, unqualified calls would no longer compile, so I have to update every call site. Anything I miss will show up as a build error rather than a silent change in behaviour.

This is pure refactoring, so the existing tests are the check. They should pass unchanged, with the same assertions on menuID, curSel, font sizes, the scoreVals entries and the leaderboard fields. The one case that needs watching is the null return for a missing object, which the intro test already covers. If I wanted a more direct test, a small one could feed Play.Shown a handmade show string that has one matching text line and one non-matching line. That would confirm both the extraction after the prefix and the null result.